The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsInventoryTransitionSpec, declare their verb through a class that does not define Initialize, so the module probably fails to build. They need to compile and keep exactly the same cmdlet names, because scripts call them by those names.

The Cmdlet attribute on InitializeEsxSettingsInventoryTransitionSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is grouped under the data verbs, so VerbsCommon has no such member. The attribute then names a constant that does not exist, and I expect the compiler to stop there.

The fix is to point at VerbsData.Initialize. It resolves to the same "Initialize" text, so the exported name and ConfirmImpact.None stay as they are. I could hard-code the string "Initialize" instead, but the verb classes are what the rest of the module uses, and they catch typos at compile time.

The same mistake sits on many sibling builders: the ContentTypeOvf* ones, the EsxHosts* ones, StdDynamicID, VchaPlacementSpec and others. I'll search the whole project for any remaining VerbsCommon.Initialize. Their existing Alias attributes, such as Initialize-VapiStdDynamicID, need no change.

A test should load the module and assert that each Initialize-* command, and each of its aliases, is present under its exact current name.